The static initializer of GetHurt carries a comment that explains the method lookups by pointing at version-control history rather than at the code. That note means nothing to someone reading the source, so it should go, with no change in behaviour.

The static constructor gets the native class pointer for GetHurt from Assembly-CSharp.dll and runs il2cpp_runtime_class_init on it. It then resolves two method pointers through IL2CPP.GetIl2CppMethod by name and signature: TakeDamage, which returns System.Void and takes two System.Int32, and the parameterless .ctor. A comment above these calls gives the reason for name-based lookup as the lack of tokens from some commit. That is history, not a property of the code. It will go stale, and it does not help anyone working on this file.

I plan to delete the comment and leave everything else alone. Rewording it is an option, but the calls already say plainly that they match by name and signature, so another comment adds little. Nothing at runtime changes. The only check worth making, or keeping, is that both NativeMethodInfoPtr fields still come back non-zero after class init. Other wrapper classes probably carry the same kind of note and are worth a look for consistency.